When I tick the children's-version box on the design stage of a flagship studio with portrait photography enabled and export designs to a chosen folder, the pages land under the wrong directory name. They should go in the children's order's folder, like a true children's-edition login does.

In both export paths, the branch for kids runs when either chkKidsVersion.Checked is set or the business type is 儿童版. Inside it, IsPortrait still picks a directory name made by joining the "男/家姓名" and "女/宝姓名" cells. IsPortrait is probably driven by the studio's portrait-photography setting, so a flagship studio that ticks the kids box falls into the portrait naming instead of the children's naming. That mixes two ideas: portrait mode belongs to the edition, but the checkbox is an explicit request for children's handling.

The fix I'm choosing is to make the portrait branch require that the box is not ticked, in both places. That leaves a real 儿童版 login with portrait on unchanged. I'm not touching IsPortrait itself, because other code probably depends on it. A test should log in as 旗舰版 with IsEnablePhotoEdition on and tick chkKidsVersion. It should export with the design option into a folder and assert that Number(设计片)\海景 holds both pages, with no 导片出错 message.